The printed test report leaves out a test's notes. A note such as "Clutch slips" never appears on the page, so the printout loses context the operator recorded. The notes should print in the Tractor section, and like the other report sections this should be controlled by a print setting.

Where DynaTestMain builds muTestReport, each report section gets a TriState flag read from a string setting: bTable from PrnTab, bTestedBy from PrnTstBy, bTractor from PrnTractor. A value of "False" turns the section off, and anything else turns it on. The report has no such flag for notes, so the notes are never printed. I am adding bNotes, fed from a new PrnNotes setting in the same IIf form. Because anything but "False" counts as on, notes print unless someone turns them off. PrnNotes still has to go into the settings file, and the report object needs the bNotes field. Whatever draws the Tractor section probably needs to check bNotes and draw a Notes line; I still need to look at that code.

The test puts 'Clutch slips' into aTest's Notes and renders the print preview. It finds the grey title bars by their LightGray colour. It then counts the rows of dark ink between the second and third bars and expects four rows: Make, Engine Type, Cylinders and Notes. This pins down that the Notes line sits inside the Tractor section and not elsewhere on the page.